The dance level scene is still a stub: it has only a main camera with an audio source, plus the usual cheats. None of the rhythm gameplay is in it, so nothing can be played, and the dance tests that load "DanceLevel" cannot run. The level should hold a beat-keeping song at 120 BPM that restarts when it ends. It needs a player named "Player" who moves one tile per beat, a pair of skeleton enemies, a beat-driven block, a turret that fires notes, heart health, and an on-screen beat display whose "MissText" label shows when the player is off the beat.

Right now the dance scene builder makes a main camera at (8, 5.5), adds an AudioSource to it, and calls Cheats(). There is no conductor, no room, and no actors. The new tests expect Conductor.instance to exist after loading. They expect beats roughly every half second, off-beats about a quarter second later, and every-other beats landing on the odd-indexed beats. They also expect the camera's AudioSource to restart the song. So I need a Conductor with a song clip and songBpm = 120. A silent clip made with AudioClip.Create at 4 * 44100 samples and 44100 Hz is four seconds long, which is short enough that the restart test sees the loop happen.

I'll build the rest with the helpers this file already has instead of writing raw GameObject setup: Room, Make, Show, Box, AddHealth, Projectile, Hearts, Label and Set. The player goes at (7.5, 5.5) with a Rigidbody2D, a 0.8 box, an Animator, DanceMovement, DancePlayerControl and 3 health. That matches the test that expects one right-arrow press on the beat to put the player at x = 8.5. The two skeletons are set up identically, so I'll factor them into a small DanceEnemy helper that uses DanceEnemyControl and 2 health. The note projectile template goes under an inactive "Prefabs" object so it doesn't act in the scene. The firer gets beatsToWait = 4 and numDelayBeats = 2 directly. Its directionToFire and projectile are set through Set, probably because they are non-public serialized fields.

For the HUD, Hearts is bound to the player's health. The beat display is a 400×40 RectTransform holding a beat head image and left and right marker images. I'm giving the markers Rigidbody2D components, probably because BeatDisplayer moves them by physics; that still needs a check against the component. BeatDisplayer's playerControl and missText fields are wired with Set. The miss label sits at (0, -1) with empty text, so the test can find "MissText (0, -1) \"MISS\"" after an off-beat press. Room is called with all four flags false. I still need to look up what each flag controls before I rely on that choice.

The tests should pin down several things. Seven beats should land in 190 frames, with gaps between 0.47 and 0.53 seconds. The beat error should carry over so six beats span about three seconds, and timing should resume cleanly after the song restarts. Movement should happen only once per beat, and only inside the beat window. An off-beat press should show MISS.